Sharing from the win screens misbehaves. After the share dialog closes, a fresh share dialog pops up again on its own, so the player can never get rid of it. The shared image copy gets a ".png" name even though it holds JPEG bytes. Each share also leaves a large blank texture behind, and if the Twitter handler is missing the code carries on and crashes. Closing should simply return control to the win screen, and the shared file should be named for what it is.

The dialog reopens because of OnDestroy. On scenes 2 and 6 it looks up the "WinScreen" object to give touch back, but it also instantiates "Dialog Box Share" from Resources. Nothing uses that object, and it is exactly the reappearing dialog, so I drop the instantiation and keep the win-screen handoff. HandleShare_twitter also starts AnimateExit on DialogBoxScriptShare before building the message. I think closing should be driven from one place, and this extra exit probably doubles up with it, so I remove it. I still need to confirm the dialog really does close after a Twitter share. The puzzle variant, ShareChooseMethodPuzzle, has the same problems and gets the same treatment.

The smaller fixes are simple. When twitterHandler is null the code prints a warning and then calls GetComponent on it anyway, so I return right after the print. The timestamped copy is written from the bytes of cw_promo.jpg, so ".jpg" is the correct extension. The 1080×1080 Texture2D is created and applied but never seems to be read, so I destroy it straight away; I still need to check that nothing later uses it. Tests should check three things: the shared file ends in ".jpg" and matches the source bytes, no ShareChooseMethod is left after the dialog closes, and the next touch reaches the menu with no errors.